The menu controller keeps its click sound in a private field with a generic numbered name, audioSource1, which says nothing about what it plays. Anyone reading the button handlers has to trace it back to the "UIClick" lookup to learn it is the UI click sound. The field should carry a name that says what it is, with no change in behaviour.

UIController holds a private AudioSource, audioSource1. Awake fills it from the GameObject named "UIClick", and Awake also sets it to null in the branch that destroys an earlier instance. Three handlers play it before doing their own work: the level-loading method (after its check for missing level data), GameStart and ExitGame. Only one AudioSource exists, so the trailing "1" hints at a set that isn't there, and the name doesn't say this is the button-click sound. I'll rename it to clickSound, which matches the "UIClick" object it comes from and reads naturally at each Play call.

This is a pure rename inside one class. The field is private and not serialized, so no scene or prefab data points at its name, and no other file should need touching. Still, it's worth a quick search for any reflection or string reference to audioSource1, though that's unlikely. Every use changes together: the assignment and the null reset in Awake, plus the three Play calls. Nothing else changes, including the Find call that throws when "UIClick" is absent. A test, if any, only needs to check that the level-select, start and exit actions still play the click as before.